The puzzle select screen has no tests, and completing a stage in an add-on pack records its data under the wrong group. Its balance version is written under group 0. The select screen also marks a stage cleared with the global stage group instead of the group it is handling. I want both fixed, and tests that pin down the select screen: locked packs, buying from the pack page, stage unlocking, lives and the shop.

Today the test flows only know the long route into a game. ToStage1 goes to the title, taps texBtnStartNormal, waits 8 frames, then taps the first card and OK. A select-screen test needs to stop at the select screen and act there, so I'll split "title to select" out of ToStage1 and have ToStage1 build on it. Many of these tests also need to change the save first, through calls like BuyItem or SetAvailableLifeCount. The first start of a fresh game probably reinitialises the save, so I'll make a helper that starts a game, quits from the title and returns the save file. A new Game on that save then keeps what I set.

To check where a tap leads, I'll read the last "== scene " line from the log and return the scene name. Last will throw if no scene line was logged, which is fine in a test. To check shop pages, I'll test whether a text is drawn with X in [0, 640). That way, shop entries parked off screen don't count as shown, and landing on the right pack page is what gets asserted.

The real fixes are in MainGame and SelectPuzzle. MainGame should call SetGameBalanceVersion with Global.stageGroup and drop the comment about group 0. SelectPuzzle should pass its local stageGroup to SetGameClearForMainGame. The tests should pin down several things. After winning pack 1 stage 1, the completion count reads 1 at entry 101, the version at entry 1 stays "0", and the version at entry 101 becomes "2". Beyond that, they should cover locked packs opening the shop, stages unlocking in order, the full-life item being spent, and the next-life timer.